The report-adjustment code needs sheet measurements from the recalculation info: sheet width, sheet height, paper size, and whether a report that is already adjusted is being recalculated. Today that info only carries currency and decimal settings, so table fitting to the page has nothing to read. It should be possible to build the info from just a sheet width and height, with no decimals or currencies.

Right now RecalculoInfo has constructors built around currency, such as the one that sets MonedaBase, and it exposes DecimalesInfo. The visual reporting code that fits tables to the sheet reads recInfo.AltoHoja to set band heights. It also needs width, paper size and a flag saying not to re-adjust a report, and none of those exist on the type. I'll add AnchoHoja, AltoHoja, LargoHoja (a PaperKind, which means importing System.Drawing.Printing) and EsRecalculo. I'll also add a constructor that takes width and height and chains to this(), so whatever the parameterless constructor sets up still happens.

I'm adding the constructor because the reporting callers have no currency or decimal data to pass. I'm not overloading an existing constructor because those are tied to monetary settings. LargoHoja and EsRecalculo are left for callers to set through properties. EsRecalculo defaults to false, so a report is adjusted unless a caller says otherwise. The reporting code also changes alongside this, moving to SubBand and to a RowPresentation.Color property, and its callers of the new members still need a look. A test should check that the new constructor stores width and height and leaves EsRecalculo false.